The results view that registers the "Commercial | …" trial filter measures no longer builds against the current trial filter view model. Each commercial registration passes its successful-and-positive rule as a named `filter:` argument, and that name is no longer accepted by `Register`. The file also imports `Telerik.Windows.Data`, which it does not appear to need. Please bring the registrations in line with the current API so the results view compiles again. Every commercial measure must keep its label, the value it reads and its rule: only commercially successful trials with a value above zero are kept.

Right now this view registers a long run of commercial measures on `TrialFilterVm`. Each call passes a label such as "Commercial | Oil" or "Commercial | Gross Rock Volume", the selector `portfolio => portfolio.Results`, a value selector into `results.CommercialResources`, and a lambda as the named argument `filter:`. That lambda keeps a trial only when `results.CommercialOutcome.IsSuccessful` is true and `n > 0`. So a zero value is dropped along with every negative one, and so is every trial whose commercial outcome failed.

Those named arguments are the cause of the break. The new registration helper that sits alongside this view passes the same rule to `Register` as `predicate:`, so the optional parameter is probably called `predicate` now. C# binds named arguments by parameter name, so every `filter:` here is now a compile error even though the lambda's type still matches. Other call sites in the project have gone through similar renames. In the chance view, `models`, `createViewModel` and `destroyViewModel` have become `baseCollection`, `selector` and `removeAction`. So this looks like one API move, and I only need to follow it in this file.

The smallest correct fix is to write `predicate:` wherever this file has `filter:` and leave the lambda text untouched. I could pass the lambda positionally and drop the name. That would depend on the parameter order of `Register`, which I would rather not rely on, and it would make the intent harder to read beside the new helper. I could also add a `filter` overload or alias back on the view model. That would only keep two names alive for one idea, and the view model is shared, so I leave it alone. Moving these registrations onto the new helper would remove the duplication, but that is a larger change than getting this view to compile, so I keep it apart.

I also want to drop the `using Telerik.Windows.Data;`. It is being removed from several other views at the same time, and nothing in this file probably needs it. If anything still does, the compiler will say so. An unused import of a namespace that has broad extension methods is worth removing anyway, because it can make overload resolution ambiguous.

The edge cases all sit in keeping the behaviour the same. The condition must stay exactly `IsSuccessful && n > 0`, not `n >= 0`, so zero-valued commercial trials stay excluded. The labels must stay exactly as they are, because saved filters or users probably pick measures by these strings. The comment about the commercial entries mirroring the geologic list one for one still holds. If any geologic registrations earlier in the file pass a filter, they need the same rename, so I will search the file and the rest of the project for `filter:` on `Register` calls.

For tests, I would pin down that every commercial measure is still registered under its current label and reads the same `CommercialResources` property. For the rule itself, a trial with a successful commercial outcome and a positive value should pass. The same trial with a value of zero, or with a failed commercial outcome, should be filtered out. A build check of the results view would also catch any named-argument mismatch that remains.